The sales comparison report, GetSalesComparisonReport on RegisterBLL, has no automated coverage. It shows each item category's sales quantity and value for the chosen period next to the same figures for a compared period, plus grand totals for both. Nothing today checks that the two periods are kept apart, that sales outside both windows are left out, or that a category with no sales in the compared period still appears with zeroes. We want a test over a small, known set of sales that pins down this behaviour, so that future report changes cannot quietly misstate period-over-period figures.

The test class already covers other register and stock reports. Each one seeds a few master and fact rows through TestDatabase, builds a filter string with StockReportRows.Criteria, calls the BLL through Program.Run, and flattens the JSON result with StockReportRows.Fields. The sales comparison report has no such test. It probably rolls up FITEMCLASS sales by item category, and it takes a second date window for the comparison period.

For the data I need two categories that behave differently. Tea goes under a FAST category and saffron under a SLOW one. Both share one subcategory, group, brand and model, in case the report joins those tables and would drop items that have no match. Each item gets one SKU. Every fact row has a matching DIMDATE row, because the report probably filters on date through that table and not on DATEID directly. All ids come from the 1573 range and are deleted before inserting, so the test can be rerun and does not collide with other tests.

The sales are chosen to exercise each rule. Tea sells 4 and 6 units on two dates in April 2026, so the current-period quantity must add up to 10. Tea also sells 8 in April 2025, which belongs only to the comparison columns. Saffron sells 3 in April 2026 and 99 in May 2026. That May sale falls outside both windows, and the large number makes any leak obvious in the totals. Saffron has nothing in April 2025, so its comparison columns must come back as 0 0, not as a missing row or nulls. Values are quantity times ten, which keeps the expected strings easy to check.

The harder part is passing the compared period. StockReportRows.Criteria only builds the main date range plus one extra field, which here is OUId. The report probably reads the comparison window from fields named FromDate and ToDate, with GreaterThanOrEqual and LessThanOrEqual operations. Rather than widen the shared helper for one caller, I splice two more filter objects in front of the closing "]}]}" of the criteria JSON, using StockReportRows.Epoch for 2025-04-01 and 2025-04-30. This assumes the helper's output ends with that sequence, so I need to check that before relying on it. The field names are also my guess at what the report expects and still need a check against the report code. If a name is wrong, the compared columns will probably come back as zero and the assertion will catch it.

The call passes "0", "1", "0", "10" ahead of the criteria, matching how the neighbouring tests call register reports. The last two are probably the page start and size, and 10 is large enough for two rows. Rows should come back ordered by category code, so FAST comes before SLOW.

The expected output pins down each category's SalesQty, SalesValue, CompSalesQty and CompSalesValue. It also pins the Final* grand totals, which repeat on every row: 13 and 130 for the current period and 8 and 80 for the compared one. Those totals prove the May 99 is excluded and that the grand totals are summed across categories, not taken per category. No production code needs to change unless the test exposes a real defect.